Switching bosses quickly in the boss panel can show the wrong model. If a second boss starts loading before the first finishes, the first boss's load callback builds its model from the second boss's data. Each finished load should use the data of the boss it was started for. When the boss list is refreshed, the panel's current-boss state should also match the first entry. A list longer than seven entries should be draggable again even if an earlier, shorter list turned dragging off.

Right now LoadBoss fills a shared thingData[0] and passes only bossID as the custom parameter to LoadSceneUnity3d. OnLoadedBoss casts that parameter to a long and then reads the thingData field when it builds the model. Overlapping loads therefore share one slot, and a later LoadBoss overwrites what an earlier callback will read. The doc comment even warns about this. I want each request to carry its own data. So I pass an object array holding bossID and the ThingData entry, and in OnLoadedBoss I unpack both. There I make a local one-element thingData array that shadows the field, so the rest of the method still reads thingData[0] without further edits. That only works if each load gets its own ThingData object and does not mutate one that a pending load still holds. I still need to check how thingData[i] is created. I also update the doc comment.

The list-refresh path sets now_id from the first entry's BossSort but leaves bossSingle unchanged, so it can keep pointing at a previously selected boss. I set it from the same entry, cast to int. Other code that reads bossSingle still needs a look to confirm it expects that value.

The drag toggle only ever calls dragable(false) when there are seven or fewer entries. Nothing turns dragging back on, so a longer list loaded afterwards cannot scroll. I add the matching else branch.

A test should start two loads back to back and check that each callback builds the right boss. It should also load a list of seven or fewer entries followed by a longer one and check that dragging is enabled again.